The send-method options in the settings view still show hard-coded German captions for the clipboard and keystroke radio buttons. When a user picks another UI language, these labels do not follow it. They should come from the app's localized strings, like the rest of the interface.

Today OptionsSendView sets the Text of rbClipBoard and rbSendKeys to literal German strings. The language selection therefore has no effect on these two radio buttons. The project already has a GlobalStrings resource in TalvoVik.Languages, and other views use it. The same two captions also show up in the send-method combo box of EntrySendOptionsView. Both places should read from one pair of resource entries so the wording stays the same. I import TalvoVik.Languages and point both field initializers at the shared entries ÜberDieZwischenablageEinfügen and AlsTastenanschlägeSenden.

The fields are readonly and set in their initializers. The text is resolved when the control is constructed, so it reflects the culture active at that moment. A language switch at runtime probably needs the view to be rebuilt, and that still needs a look. The resource entries must exist in the default resx and in each translation, or the generated accessors won't compile or will fall back. A test could construct the view under a non-German culture and check that the radio-button texts match GlobalStrings.